The summation-of-payroll-items form (frmSomatorioVerba) no longer lines up with its controller. On the controller side, the "other items" grid and its event handlers now use a TCERO-based name in place of the old RALRANIX one. The form still assigns the grid and forwards its Click, ButtonClick, RowDelete, RowInsert, KeyPress, Leave and ColumnChange events under the old names, so the project does not build. The form needs to reach the controller under the current names, keeping the same grid and the same behaviour. The on-screen control itself should not change.

Right now frmSomatorioVerba hands its controls to the controller in CriaAssociaControlador. For the "other items" grid it sets Controle.trgOutrasVerbasRALRANIX. Each of that grid's events has a handler that forwards to Controlador.trgOutrasVerbasRALRANIX_Click, _ButtonClick, _RowDelete(Row), _RowInsert(Row), _keyPress(KeyAscii), _Leave or _ColumnChange. The controller now exposes these members under TCERO names, so every one of those references is broken.

I'm only going to fix the controller-facing side. The property assignment becomes Controle.trgOutrasVerbasTCERO = trgOutrasVerbasRALRANIX. Each forwarding call goes to the matching TCERO member with the same arguments. Arguments passed ByRef, like KeyAscii, still pass through unchanged. I could also rename the form's own control, but that would mean touching the designer file, the Handles clauses and the private handler names. That is far more churn for no change in behaviour. frmVerbasFreqCarHoraria follows the same pattern: its controller property trgAbateTetoTCERO is set from Me.trgAbateTetoRALRANIX, and the control keeps its name. Staying consistent with that matters more than tidy names inside the form.

I need to check that the controller really defines all seven handlers with the exact TCERO spelling and the same signatures. The keyPress casing is one to watch. VB is case-insensitive, but matching the existing casing keeps searches predictable. I also need to search the project for any other form or module that still reaches the controller's trgOutrasVerbasRALRANIX members. Those would break the same way and probably need the same renaming. The grid and auxiliary-indemnity assignments, tgrGratificacoesPELDEVEX and the others, stay as they are.

The main check is that the project compiles. Beyond that, a manual test should open the form and confirm the other-items grid still behaves as before. That means inserting and deleting rows, using the grid's button and column changes, typing into cells, and leaving the grid. It also means checking that the controller's grid property points at the real control and not Nothing. If it were Nothing, the handlers would hit null references when they act on the grid.